The history export has two faults. An Excel export always ends with one extra sheet that holds only the column headers and no data. That sheet is confusing and looks like lost records. Also, fuel pressure loses its decimal in both the Excel export and the comma-separated export. The raw value is meant to be shown in tenths, but it always comes out as a whole number followed by ".0". Fuel consumption, which uses the same tenths scaling, already shows correctly. Exports should contain exactly as many sheets as there are data chunks, and fuel pressure should show its real tenths value.

The Excel export splits `_trackinfoal` into chunks of 65534 rows. `_intTotalTables` is the chunk count rounded up, so 65534 rows give 1 chunk and 65535 give 2. The loop then runs `tableIndex` from 0 up to and including `_intTotalTables`. That is one pass too many. The existing comment says so: the final pass gets an empty row range and writes a table with headers and no rows. Each table goes to `DataTableToExcel` with the same file name, and that call adds it as a sheet of its own. So every export gains a trailing empty sheet.

The fix is to make the bound strict, so the loop runs exactly `_intTotalTables` times. I considered skipping a table when it ends up with no rows. That would hide the off-by-one rather than fix it, because the count is already correct. Once the loop is fixed, I'll rewrite the comments above it. They should say plainly that each chunk becomes its own sheet, and drop the note about the empty final pass.

One edge case is an empty `_trackinfoal`. The count is then 0 and the corrected loop writes nothing, where before it wrote one header-only sheet. The code earlier in that branch probably handles the empty case before this point, but that still needs a look so I don't produce an empty or missing file unexpectedly. At exact multiples of 65534, the modulo branch already avoids a partial chunk. The other bound to check is 65535 rows, which should give two sheets: one full and one with a single row.

The fuel pressure bug comes from the order of operations. `Fuel_Pressure` is compared against 65535, so it is probably an integer field. Dividing it by 10 before `Convert.ToSingle` is integer division, which drops the tenths. Formatting with "0.0" then always prints ".0". The `Fuel_Consumption` line two lines above converts first and divides after, and that is the pattern to copy. The same expression appears in both the DataTable row building for Excel and the string concatenation for the comma-separated output, so both need the same correction. The 65535 sentinel that prints "-" stays as it is.

A test should export a known list of records and count the resulting sheets. One chunk's worth should give one sheet, and 65535 records should give two, with no header-only sheet at the end. It should also pin a fuel pressure raw value that is not a multiple of ten, such as 123, and check that both exports show "12.3" rather than "12.0". A value of 65535 should still show "-".